Two lookups in the label and dictionary handling give wrong results. When a label sits inside a panel or image, its parent's type is looked up under the label's own name, not the parent's. So the Panel and Image branches depend on what the label record holds, and a label inside an image can be treated as if it were in a panel. Separately, the dictionary reverse lookup (integer3 == 1) misses keys whose values equal the search value but are distinct boxed numbers or string instances. That leaves the key null, and calling ToString on it throws. Both lookups should behave as the names and the feature suggest.

Right now, once parentName is resolved from the procedure lines and is neither "Main Form" nor empty, the code sets parentObjectType by searching AppComponentsList for a component whose ComponentName equals labelName. That is the label's own record, so the "Panel" and "Image" checks test the label's ComponentType, not the container's. Any other type leaves exceptionCaused at 0 and falls through to panel handling, which is probably why the bug hides in the common case. The fix is to match on parentName, still filtered by ApplicationID. The comment above it has to change to say the parent's type is read.

The reverse lookup compares x.Value == valueValue. Both sides are object or dynamic, so that is reference equality. Two boxed 5s, or two string instances with the same text, don't compare equal, FirstOrDefault returns the default pair, and Key.ToString() throws. I'll use object.Equals(x.Value, (object)valueValue), which dispatches to the value's own Equals and handles nulls on either side. I cast valueValue to object so the call binds to the static object.Equals and not through dynamic. The behaviour for a true miss stays the same: the key is still null and ToString still throws. The comment should now describe value equality.

One edge case is mixed numeric types. A boxed int and a boxed long with the same number still won't match under Equals, so the stored types matter. Tests should cover a label inside an Image-type parent taking the Image branch, and a dictionary whose value is a separately boxed number or a separately built string returning the right key.